The custom control-list conversion loops in the versioned Convert classes give the AToB source and target placeholders meaningless names such as obj/obj2, input5/output5 and paramOut/paramIn. The names differ from one version to the next, which makes the shared logic hard to follow and compare. Give them consistent, descriptive names everywhere, with no change in behaviour.

Inside the per-entry loop, the V3_6 converter sets cCopy.bOutFlg to true. It takes the input's CustomSetting[j].ControlList into an object called obj and output2[j].ControlList into obj2. It then calls AToB with obj2 passed by ref, throws InvalidOperationException("AToB Error") on failure, and stores a Clone of obj2 cast to the ControlList type. The other versions do the same thing under different names. V1_2 uses input3/output3, which clashes in spirit with V3_8's output3 array. V4_11 uses paramOut for the input and paramIn for the target, which reads backwards. None of these names says which side is the source and which is the ref target.

I'll rename them to sourceControlList and targetControlList in every converter and leave logic, casts, comments and exception text as they are. I'm not pulling the loop into a shared helper: the output element types differ between versions, and that refactor would be riskier than this task needs. The other loop locals are not part of this. Each renamed local is declared once per loop body, so there is nothing to clash with. A build plus the existing conversion tests should confirm that output is unchanged, ideally by checking that each cloned ControlList still matches its input entry.